Several places in the chest finder code carry casts and operators that do nothing. One is an explicit nullable cast on a weapon's rarity that is already the right type. Another is a null-forgiving `!`. A third is an int counter compared against a float literal. These add noise and mislead readers. The code should be tidied so it says only what it needs to, with behavior unchanged.

Right now the weapon scan and the equipped-weapon icon lookup both write `(Rarity?)weapon.Rarity`. They pass it to `MarkerIcons.Weapon` or store it in a `PickupTarget`. The cast suggests a conversion is happening. Since I'm removing it without touching the consumers, `weapon.Rarity` is probably already of a type that fits where it goes, so the cast is redundant. Elsewhere, `ClassIcons[index]!` follows a `!= null` check, so the `!` adds nothing. The font-search throttle compares `_fontSearches`, an int, against `30f`, and a comment explains that mismatch. Comparing against `30` gives the same result for any integer count, and the comment can drop that sentence.

I'm keeping each edit to a pure simplification, not restructuring anything. After the edits, the code has to compile with no change in which overload gets picked. The throttle must still switch from 2 s to 30 s after more than 30 failed searches. A quick check would pin down the marker rarity for a known weapon and the throttle interval at counts 30 and 31.